In the serial port checking code, a boolean named notOpen is set to true exactly when Open() succeeds, so its name says the opposite of what it means. Readers can misread the later branch that proceeds only when this flag is set. The flag should be named for what it actually records, with behavior unchanged.

Right now checkingSerialPort.Open() is called inside a try, and on success notOpen becomes true. In the catch, notOpen becomes false, the thread is removed from serialPortList under _lockListSerialPort, and the method later returns. Further down, the code enters the next try block only if notOpen is true, which means only if the port did open. The logic is correct, but the name reads as a negation, so "if (notOpen)" looks like it handles the failure case when it actually handles success. I'll rename the flag to portOpened.

The alternative of keeping the name and flipping every assignment and the condition would touch more code and risk a logic slip. A pure rename keeps behavior identical. The variable is local, so only its declaration, the two assignments and the one check need changing. There is nothing new for a test to pin down beyond existing behavior: a port that fails to open is removed from the list, and one that opens continues into the next step.